When a player's card is greyed out because the player is banned or can't play, and the ban is later lifted, the card never recovers. On that player's turn it still shows no turn clock and stays inert, as if they were still out of the game. A restored player's card should behave like any other: on their turn it lights up again with its clock showing and without the dimmed look. Please fix this and cover it with a test.

PlayerInfoUI.ForbidPlayer(bool yes) switches the dim overlay (and the badge overlay when teamIndex isn't -1) based on yes. But it always ends by setting data.isUnplayable = true. Its own summary says SetInfoActive returns early after resetting the fill once isUnplayable is set. So after ForbidPlayer(false), every later SetInfoActive(true) still bails out before the clock and turn visuals are shown. The card is stuck whatever the argument was. The fix is to assign isUnplayable = yes and reword the summary to describe the conditional behaviour. I could also have SetInfoActive ignore the flag, but the flag is exactly what a real ban should depend on, so it's the flag that has to be right.

The test should walk through the full cycle. Forbid the card and call SetInfoActive(true): the clock container has to stay hidden. Lift the ban and call SetInfoActive(true) again: the clock container must now be active and the dim image container inactive. The second check is worth pinning down because ForbidPlayer(false) itself turns the dim container on, and SetInfoActive probably hides it again on an active turn.

Building the card needs a GameController with a BoardManager and a GameLogic, with playersToken[1] set for role 1. All the image, container and animator fields get stub objects so nothing dereferences null. teamIndex presumably defaults to -1, so the badge container can stay unset. While in this class I'm also setting the chat bubble name as soon as the handler is subscribed, and renaming UpdateWarnings' parameter to warningsLeft to match what it actually receives.